Quest states the server sends come out one step off on the client. A given quest (byte 0) reads as "none", an accepted one (1) as "not accepted", and a finished one (2) as "in progress". The client should read the server's state byte as the server means it, so quest progress and end pages show correctly.

HaveQuestState is cast straight from the byte the server keeps for a held quest. Today HaveQuest_None sits at 0, so every value lands one step low: 0 becomes None, 1 NotAccept and 2 Progress. The requests use 0 for given (GET_NEW_QUEST), 1 for accepted and 2 for mission done (UPDATE_INGQUEST_STATE, QuestMainState.End). The new UPDATE_INGQUEST_STATE answer casts byQuestState to this enum and branches on Progress and End, so the off-by-one would send finished quests down the wrong branch and never open end pages.

I fix the enum, not each cast site. Adding one to the byte everywhere is fragile. I pin NotAccept=0, Progress=1, End=2, move StandBy to 3, and move None to the end, since the server never sends it. Any code that relies on None being 0 needs a look: default values, comparisons, and saved or serialized ints. A test should check that bytes 0, 1 and 2 cast to NotAccept, Progress and End.